The C# bindings have no way to build a managed CoordinateTransformation from the pointer that OsrJNI.New_CoordinateTransformation returns. Because of that, Geometry.Transform cannot be called with a transformation. We want to be able to reproject a geometry this way and confirm that the result matches a direct point transform.

The existing OSR test creates a transformation through OsrJNI.New_CoordinateTransformation and transforms a line, then deletes the pointer. The managed CoordinateTransformation peer is only used as a type: it has no constructor that wraps a pointer, so nothing that takes the managed object, such as Geometry.Transform, can be reached. Alongside this test I am binding the Java (JZ)V constructor, which takes a long and a boolean, so that a caller can pass the raw pointer. I am passing false for memory ownership because the test still calls Delete_CoordinateTransformation explicitly and must not free the pointer twice.

The test should pin down three things. First, Transform on a WGS84 point at 4.4025, 51.2194 returns 0. Second, the resulting X and Y equal exactly what CoordinateTransformation_TransformPoint__SWIG_2 writes into a three-element array, comparing the two values as a tuple. Third, as a sanity bound, the easting falls between 500000 and 700000, so a transform that silently does nothing cannot pass.